Tapered cone members give the wrong equivalent diameter in two cases. With no wall thickness set, the effective thickness is the full mean diameter rather than half of it, as the comment intends. With a wall thickness set, the inside diameters ignore the interpolated end diameters, so trimmed or partial segments report incorrect volumes.

The thickness getter falls back to (D + Bf)/2 when Tf is zero. That is the mean of the two diameters, but the comment says a solid bar should use half the diameter. Half of the mean diameter is (D + Bf)/4, so the fallback is currently twice as large as intended. In the equivalent-diameter method, odi and odj start from the interpolated dia.X and dia.Y. When Tf > 0, though, they are replaced with OutsideDiameterA and OutsideDiameterC minus 2*Tf. Those are the stored full-length end diameters, so any segment that doesn't span the whole cone gets the wrong inner bore. I'll subtract 2*Tf from dia.X and dia.Y instead, which keeps the wall and solid cases on the same interpolated ends, and I'll update the comment to match.

For edge cases, I need to check what happens when 2*Tf exceeds an interpolated diameter, which would give a negative inner diameter. I also want to see what GetEquivalentOutsideDiameterForTheSameVolume does with that. Tests should cover a solid cone whose thickness equals a quarter of D + Bf, and a hollow sub-segment whose result matches a hand calculation from the interpolated ends. Callers of the thickness property probably need a look as well.